Mining has three visible bugs. An ore left half-mined can stop the next ore from swapping to its medium or small model, so a new ore never drops a stage or shows its particle burst. A top-level pickaxe shows the "can't mine" crosshair on grade 1 ore, even though every pickaxe should mine grade 1. An ore at exactly two-thirds or one-third health shows the wrong model stage. The intended stages with a max health of 9 are 7–9 big, 4–6 medium, 1–3 small, and 0 breaks. Mining should follow those rules for every ore and every pickaxe level.

The stage-swap flags changedOre1 and changedOre2 live on this Mine component, not on the ore. The existing comment says as much, and so does the field doc, which says they reset when an ore breaks or the ray hits nothing. If I hit an ore into its medium stage and then turn to a different ore, changedOre1 is still 1. The new ore's first drop below two-thirds then skips the model swap and its burst. The simplest fix that keeps the flags where they are is to compare the Ore the ray lands on with the stored ore, and zero both flags when they differ. Moving the flags onto Ore would also work, but it touches other code I'd still need to check. I'll update the field doc to name the new reset case and drop the now-stale warning comment.

The grade 1 check reads `pickaxe.level <= 1`. The comment says levels run 0 for grade 1 only, 1 for grade 2 and 2 for grade 3, so level 2 wrongly fails for the easiest ore. A higher pickaxe should never lose access to lower grades, so the condition becomes any level at or above 0. The grade 2 and 3 branches probably deserve the same look, but I'm leaving them unless they show the same inverted bound.

The stage thresholds use 0.66 and 0.33. With maxOreHealth 9, those give 5.94 and 2.97. Health 6 then counts as above the big threshold and health 3 as above the small one. That contradicts the documented 7–9, 4–6 and 1–3 split. Using maxOreHealth * 2 / 3f and maxOreHealth / 3f gives exactly 6 and 3, and the strict and non-strict comparisons then land health on the right side. Dividing by the float literal keeps this correct even if maxOreHealth is an integer.

Tests should pin down each case. An ore at exactly 6 of 9 should show medium, and one at 3 should show small. A level-2 pickaxe aimed at grade 1 ore should show the mining crosshair, not cantMineCrossHair. Mining one ore into medium, then switching to another ore and mining it past two-thirds, should still swap the second ore's model.